Deleting backup files should only ever remove files in the server's backup location; right now nothing guarantees that a .bak path elsewhere, such as the data folder, is left alone. A restore attempted with a wrong password should also fail cleanly with a readable restore error.

The backup tests already check that DeleteBackupFiles removes a listed backup and returns the remaining rows. They do not check what happens when a caller passes a path outside the backup folder. I want to pin that down. I copy an existing backup into service.DataFolder as Elsewhere.bak, ask for it to be deleted, and assert that it still exists. Because the copy keeps the .bak extension, the check on the server side probably has to compare the file's folder rather than its extension. That part of the server still needs a look.

The other failed-login paths (referral, call, credential, training, presentation) are tested, with credential, training and presentation sharing a single test. These expect OK to be false and a fixed message prefix. Connections now go through Credentials(...). RestoreDB should behave the same way. With "User ID=sa;Password=wrong;" it should return a MethodResult with OK false and a message starting "RaltaZo restore operation failed.", not throw. The restore code probably needs its open and error handling checked so that the login failure reaches that message.